While the summary card reads aloud, the current word is not picked out. The whole sentence gets the word's colour and ink, and the word's own tint is painted over. The sentence should carry the sentence tint and the spoken word should stand out on top of it in the word colour and ink. In high contrast only the sentence should be marked. Readers who follow along need to see which word is being spoken.

Right now, when a word span is given and the palette yields a sentence tint, the word range gets `sentenceBrush` as its background. After that, the sentence range gets `wordBrush` as its background, plus `wordInk` as its foreground when there is one. Two things go wrong. The brushes are swapped, and because the sentence is painted last its properties overwrite the word's. The result is one uniform highlight in the word colour. I fix this by painting the sentence first and the word second, so the word's formatting lands on top. The sentence uses `sentenceBrush`, or falls back to `wordBrush` when it is null, which is the high-contrast case. In that fallback the sentence also takes `wordInk` so the text stays readable. The word gets `wordBrush` and, when present, `wordInk`. It is still only drawn when `sentenceBrush` is not null, which keeps the existing rule that high contrast marks the sentence alone.

Moving the sentence mapping to the top means an unmappable or stale sentence now returns before any word is lit, and the view stays unscrolled, rather than leaving a stray word highlight behind. `FollowVoice` still follows `sentenceRange.Start`, and both ranges are still recorded in `_lit` for clearing. A test should check three things. With a normal palette, the word keeps the word brush and ink and the rest of the sentence keeps the sentence brush. With a null sentence brush, only the sentence is marked, using the word brush and ink. With a stale sentence span, nothing is highlighted.